The scenery object classes carry a lot of noise that hides what the code does: casts to types a value already has, an enum value cast only to be stored back as an object, and temporaries that exist only to be returned or passed on once. This makes the undo/redo logic, the multi-edit lock-status setup and the corner-point properties on the exclusion rectangle harder to read than they should be. I want these redundancies gone across the scenery object classes, with behaviour, property values and undo/redo results left exactly as they are.

In the exclusion rectangle, `Do`, `Undo` and `Redo` push `currentState as SceneryBase` onto the undo and redo stacks. `currentState` is an `ExclusionRectangle`, which the code casts back to on every pop, so the `as` is only an upcast to a base type. It can never produce null for a non-null state, and the push compiles without it. The lock-status setup casts `Enum.Parse(typeof(LockStatusNU), LockStatus.ToString())` to `LockStatusNU` before storing it in `multiEditView[property]`. `Enum.Parse` already returns a boxed `LockStatusNU`, and the indexer probably takes an object, so the cast unboxes and reboxes the same value. `NWPoint` and `SEPoint` build an `FSPoint` into a local `p` and then return it on the next line.

I am removing only these no-op pieces rather than restructuring anything. The by-name mapping between `LockStatus` and `LockStatusNU` stays as it is, and so do the comments warning that `Enum.Parse` throws when the member names diverge. That failure mode does not change. The property grid still receives a boxed `LockStatusNU`, so whatever reads it back, such as the "ULock" handlers that cast `e.Value` to `LockStatusNU`, keeps working. The same kind of cleanup belongs in the sibling scenery classes: casts on `GetView` results where the return type already fits, `(SceneryBase)this`, `Name.ToString()` on what is presumably already a string, a `(double)` cast before an arithmetic expression that already multiplies by a double, and single-use locals such as a raw dword, a fixed `40` offset or a designator length.

A test should pin down three things. First, an undo/redo round trip on an exclusion rectangle restores the same coordinates. Second, the multi-edit view's lock entry is still of type `LockStatusNU` with the expected member. Third, `NWPoint` and `SEPoint` return the stored latitude and longitude.